The jitter-reply parsing code uses meaningless local names like message1, num1 and message2. That makes it hard to see which string holds the trimmed reply and which holds the TJ(1E-12) portion. Rename them to describe their contents, without changing how replies are parsed.

The code strips null characters from the instrument reply into message1 and finds the index of "TJ(1E-12)" in it as num1. It takes the substring from that index as message2, then splits message1 on commas into messageSplit. The comments say field 1 is total jitter and field 7 is deterministic jitter. I will rename these to trimmedMessage, tjIndex and tjMessage so each name says what it holds. The split still works on trimmedMessage, the whole trimmed reply.

This is a rename only. If the marker is missing, IndexOf returns -1 and Substring throws, which the existing catch handles by leaving the result false, as before. I will check the rest of the method for any other uses of the old names. Whether the split should use tjMessage instead is a separate question for later. A test should confirm that a well-formed reply still gives the same two jitter values, and that a reply without the marker still returns false.